In two UI enums, the team-window type aliases (Type_Nearby, Type_Union, Type_DragonTeam, Type_Friend) and the info-view aliases (BaseInfoView, DetailInfoView, DragonTeamInfoView) hold their own numbers. Code that passes an alias where the base member is expected opens the wrong tab or nothing. Each alias should equal the member it names.

Today the team enum gives the aliases fixed numbers 7 to 10, while the base members sit lower; DragonTeam, for example, is 4. The info enum does the same: BaseInfoView, DetailInfoView and DragonTeamInfoView are 4, 5 and 6, but BaseInfo, DetailInfo and DragonTeam are 1, 2 and 3. Callers probably use the two names interchangeably, so a switch or comparison against the base member misses the alias. I will define each alias as the member it names instead of writing new literals. That keeps the pair in step if the base values ever move, and it matches similar fixes in the other enums, such as Friend = FriendList and E_MemberList = Apply.

There are edge cases to check. Any switch that lists both an alias and its base member becomes a duplicate case label, which will not compile, so those sites need a look. Stored or serialized ints of 4 to 10, for example in prefab fields or saved state, would now map differently, and they need to be searched for as well. TeamType_AddFriend (11), E_STARNEDTEAM_OTHER (12) and E_OpenTeamType_InviteFriend (6) keep their values. A test should assert that each alias equals its base member and that those unchanged numbers stay fixed.